There is no single definition today of which kinds of media an import brings into the library, so importers can disagree about whether a file gets taken in. The import should take in photos, videos and audio, and every part of ingest should draw that rule from one authoritative place.

IngestDefaults currently holds the library-root setting key and the default library folder, but nothing about which media kinds get imported. The media type enum also lives in the general ZalviRel.Core.Enums namespace. Other files are being reorganised so that AssetMediaType sits under Enums.Assets, so I have to update the using here. I want one read-only set on IngestDefaults listing Photo, Video and Audio, which the ingest code can check against. A set gives cheap Contains checks. Exposing it as IReadOnlySet keeps callers from changing it. That seems better than a boolean helper or a switch at each call site, because those would let the rule drift between places.

I still need to check which ingest paths currently filter by media type and switch them to this set. Any AssetMediaType value outside the set, such as an unknown or document kind if the enum has one, must be skipped cleanly and not cause a failure. A test should check that the set holds exactly those three types, and that an import takes photo, video and audio files while skipping everything else.